Several places in the scraping classes that build identifiers call `.ToString()` on values that are already strings. This happens for the unit id returned by `GetIdUI` and for the results of `CUtility.GeneraHashNumerico` when building cadastral-unit, nominee and fiscal-year ids. The extra calls add noise and make the types look less clear than they are. They also make the null-conditional handling on `hash` misleading, because a null result would fail before it is reached. The ids these methods produce must stay exactly the same for the same input data.

Today the method that builds a unit id from cadastral coordinates takes the result of `CUtility.GeneraHashNumerico(coordinateString, 18)` and calls `.ToString()` on it. `AssegnaCodiceEsercizio` and the nominee-id method do the same with lengths 18 and 9. Both places that assign `ui.Id` call `idUI.ToString()`, even though `idUI` is declared as a string and has just passed a `String.IsNullOrEmpty` check. The hash is stored in a `string` local, so `GeneraHashNumerico` probably already returns a string. I still need to confirm its signature in `CUtility`. If it returned some other type, dropping the conversion would not compile, or would change the text of the id.

If the return type is string, `.ToString()` only returns the same instance, so dropping it leaves every generated id unchanged. The one behavioural difference is with null. Today a null hash would throw a NullReferenceException on `.ToString()`, before `hash?.ToUpper()` could guard it. Without the call, the null-conditional is actually reached. That only matters if `GeneraHashNumerico` can return null, and it is probably worth checking whether it can. For `idUI`, the `IsNullOrEmpty` check already rules out null, so there is no difference there. I am keeping the change to removing the redundant conversions. I am not reworking the surrounding id logic in the same step, so the change stays easy to review.

No other callers need updating, because nothing is renamed or retyped. A test should fix the ids produced for a known set of coordinates, nominee data and fiscal-year data. It should check that the unit id, the "N"-prefixed nominee id and the "E"-prefixed fiscal-year id are identical before and after the change. It should also cover the exception path when `GetIdUI` returns an empty value.